The heartbeat and password-field test classes each carry their own identical private helper that counts Auditing rows for a password and activity. Counting audits should be available once from the shared site fixture, so the duplicate copies go away and future tests can count audits the same way.

Today HeartbeatTests and PasswordFieldTests each define a private Audits(activity, id) function. Both run the same COUNT(*) query on [Auditing], filtered by [ActivityType] and [PasswordID], through Site.Scalar. The copies are identical, so any fix to one has to be made to the other too. SiteFixture already owns the database access (Scalar) and the data setup helpers such as AddPassword, so that is where the count belongs. A shared base class for the tests would also work, but it would be more structure than one query needs.

I'll add a public Audits(activity, passwordID) to SiteFixture. It calls its own Scalar and wraps the result in CInt, with the same parameters as before. Then I'll delete both private copies and point every call at Site.Audits. Because the SQL does not change, the existing assertions should still hold, and the summed zero check in the privileged-account heartbeat test should too. The one PasswordFieldTests query that also filters on [Description] LIKE stays inline, because the helper doesn't cover it.